Receipt copies sent to any output other than the fiscalization service are currently flagged for offline fiscalization. That is wrong. Only the fiscalization-service output should be fiscalized online, and every other output type should print the receipt copy on the printer.

Right now, after the early return, the code sets flagCashAccount with a two-way choice on this.type. If the type is ReceiptCopyOutputType.FiscalizationService it picks FlagCashAccountType.OnLineFiscalization, and every other type gets OffLineFiscalization. So any non-fiscalization-service copy is treated as an offline fiscal transaction when it should simply go to the printer. The fix is to change the fallback branch to FlagCashAccountType.PrintToPrinter. The online branch stays as it is, and I'll update the comment so it says the same thing. I'm keeping the ternary rather than adding a switch per output type, because the rule really is binary: fiscalization service versus everything else.

Other code that reads flagCashAccount probably still expects OffLineFiscalization for these outputs, so I need to check those consumers and any persisted or serialized values. A test should confirm that FiscalizationService still yields OnLineFiscalization, that each other ReceiptCopyOutputType yields PrintToPrinter, and that the early-return path leaves the flag unchanged.